MediaStatusItem objects in the workplace toolbar's place status view are never garbage-collected. The singleton LanguageContext holds a strong reference to every item through its PropertyChanged subscription, so the finalizer that is supposed to unsubscribe never runs, and memory grows as items are created. When the finalizer does run, it can also crash if no media was ever assigned. Items should be collectable and still retranslate their labels when the language changes.

Right now the constructor subscribes Instance_PropertyChanged directly to LanguageContext.Instance.PropertyChanged. That event lives on a long-lived singleton, so its delegate keeps each MediaStatusItem reachable for the life of the application. The finalizer tries to undo the subscription, but a finalizer only runs after the object is already unreachable. That cannot happen while the singleton still points at it, so the cleanup is circular and every item leaks. The fix is to subscribe weakly with PropertyChangedEventManager.AddHandler and string.Empty as the property name, so the item still hears every property change. Once that is done, the matching removal in the finalizer is pointless and comes out.

The finalizer also dereferences media and media.MediaState with no check. If an item is finalized before media is ever set, that throws on the finalizer thread, so I wrap those two unsubscriptions in a null check on media. I'm leaving the media subscriptions as they are for now. They point from the media to the item, which probably matters less, but it is still worth a look. A test should create an item, drop every reference, force a collection, and assert through a WeakReference that the item is gone. It should then confirm that a live item still updates its labels when LanguageContext raises PropertyChanged.